When the tablet order page receives the "bill printed" event, it marks the cached order row as printed and shows a success alert. Both run off the UI thread today, which can crash the page or simply not show the alert. The update and the alert should reliably happen on the UI thread.

The handler attached to fbEvent_TiparireBon.RemoteEventCounts checks that ex.Counts is exactly 1. It then sets b_tiparit on drComandaBon and calls DisplayAlert, all inline. The Firebird remote event is raised on the client's own thread, not the MAUI main thread. DisplayAlert is a UI call, and the DataTable row belongs to a cache the UI reads, so both get touched from a background thread. The phone page does the same thing with its cache update and snackbar, so I'm giving both pages the same fix.

I keep the Counts == 1 check on the event thread and send only the work to MainThread.BeginInvokeOnMainThread. This way a count other than 1 never schedules anything. I don't await the alert, because the handler is a plain event callback and a fire-and-forget post is enough. drComandaBon is captured before the handler, so the posted work still updates the same row even if the selected index changes. A test should raise the event with count 1 and check that the row and the alert are updated on the main thread, and raise it with another count and check that nothing happens.